When every hero is down, FairyForm3 (and the other monster scripts like it) still runs its action routine. The target pick then indexes an empty living list and throws. A dead fairy also keeps scheduling turns. Monsters should quietly skip acting when they are dead or when no hero is left standing, so the battle does not error out.

At present FixedUpdate starts waitandaction whenever doingaction and action are both false, and it does not check dead. DoAction stops coroutines and picks a target with livinglist.Count==3 ? livinglist[1] : livinglist[0]. If nobody is alive, that index throws. The old comment also says nothing resets doingaction. I need to confirm whether StartAction clears it, as it does in the sibling scripts. If it does, a new wait loop can start after each turn, and a wipe or a dead fairy keeps reaching DoAction.

I'll guard twice. FixedUpdate will not start the wait coroutine while dead. DoAction will return early when dead or when Livinglist() is empty, and on that path it will clear doingaction so a later state is not stuck. Guarding only at the indexing site would still let the rest of DoAction run, including the MP and damage loop, so I'd rather bail out before any side effects. The same pattern belongs in FairyForm2, FairyMonster, the Cyberdemons, Snakeboss, Sarcophagus and Scorpion, and the comments need updating. A test should empty the party and check that DoAction neither throws nor changes MP. It should also check that a dead fairy never starts waitandaction.